The firmware update check works, but it is hard to follow. The local variable that holds the highest revision found in the firmware folder is called `currentDeviceVersion`, even though it never holds the device's revision. That name invites mistakes when someone edits the "offer an update" comparison. Rename it so the name matches what it holds. Behaviour must not change.

In the scan over the firmware directory, `currentDeviceVersion` gets the parsed value of `maxVersionNumber`, the largest version string seen so far. A candidate from `versionFileNumber` replaces it only if it is strictly greater. After the scan, if `Global.maxVersionVerFileName` is non-empty, the same variable is parsed from `maxVersionNumber` again. It is then compared against `currentVersionNumber`, which at that point comes from `model.VersionPoRev`, the device's actual revision. So the variable labelled "device" holds the folder maximum, and the device value sits in a variable named for the loop candidate. That is backwards enough that someone could easily swap the operands in `currentDeviceVersion > currentVersionNumber & currentVersionNumber > 0` without noticing.

I'm renaming it to `maxFileVersion` everywhere in this method. That covers the declaration, both `int.TryParse` outputs and both comparisons. I'm not also renaming `currentVersionNumber`, because it has two roles and splitting it would grow the change. I'm also leaving the non-short-circuit `&` as it is, so the logic stays identical. Since the variable is local to this method, nothing else needs to change. Any existing test of `mUpdateVersionPO` should still pass. It would be worth adding a test where the folder holds a revision higher than the device's, and one where the device revision fails to parse, to check that no update is offered.